When a cutscene's start promise rejects, the cutscene manager never clears its tracked cutscene, so it stays stuck and later cutscenes cannot be set. Cleanup should happen whether the cutscene completes or fails, so a failed cutscene does not block the next one.

Right now StartCutscene calls currentCutscene.Start() and chains OnCutsceneComplete with Then, which only runs on resolution. If Start's promise rejects, OnCutsceneComplete never fires, so currentCutscene stays non-null. Because only one cutscene is tracked at a time, that probably leaves the manager refusing further SetCutscene calls until something resets it. Switching the side branch to Finally runs the cleanup on both resolve and reject. I still return the original promise, not the chained one, so callers keep seeing the rejection and the existing timing caveat in the comment still holds. I also update the class summary to say the field is cleared when the promise resolves or rejects.

I need to check that OnCutsceneComplete takes no arguments, since Finally callbacks get none. I also need to confirm it does nothing that assumes success, such as firing completion events. Those would now fire on failure too, and might need a separate failure path. A test should reject the start promise and then assert that currentCutscene is cleared and that a new SetCutscene succeeds.